The SharePoint object model classes (webs, sites, lists, folders, views, users, templates and their collections) are closed single-file declarations. There is no way to add members to them from separate files without editing the originals. They should be open to extension in other files of the same assembly. This matters so that added features can live apart from the core code.

Today SPWeb, SPWebCollection and SPWebMetaData are plain class declarations. So is every other type in the Brabefen.SharePoint model: SPNode, SPList with its nested STemplate, SPSite, SPServer, the folders, views, parties and templates. Anything new for these types has to go into the file that already declares them. Marking every one of them partial lets another file of the project add members to the same type. I apply this to every model type, including abstract bases and the nested static class, so that extensions work the same way throughout. The other route would be subclasses or extension methods. But subclasses cannot change the instances the collections already build, and extension methods cannot reach private fields such as m_xmlWeb or m_subWebs.

The modifier changes neither the compiled shape nor the behaviour, and base classes and interfaces stay as they are. There is one edge case. If any later partial part repeats a base class, it must name the same one. A plain build check is enough to confirm it. A test could still check that existing properties and enumeration behave as before.